Every dialog that talks to the game server copies the same dozen lines to show the loading indicator, build the lang/svr/platform/uid/command payload, serialize it and start the HTTP coroutine. ChallengeDialog's load call is one of them. The duplication should go so fields stay consistent across screens.

Right now ChallengeDialog.Start calls ServerData.ServerLoading, fills a Hashtable with lang, svr, platform, uid and command "load", serializes it with JsonFx, builds an HttpRequest against HttpUrlFactory.CHALLENGETOWER with gameObject, the flags 1 and 0 and the callback name "ServerConnect", then starts req.send() as a coroutine. The same block appears in EllanPointChangeDialog, SocietyPointManager, PvpDialog, EquipPanel and others, differing only in URL, command and sometimes a few extra keys. I want one shared ServerData.request that takes the MonoBehaviour (for StartCoroutine and for gameObject as the callback target), the URL, the command and an optional Hashtable of extra fields, and merges them in the way UnitTrainingInfoManager already does.

Passing `this` rather than the GameObject keeps the coroutine owned by the calling component. Once the block is gone, ChallengeDialog no longer needs the HTTPREQUEST using. Because StaminaPurchaseManager currently leaves out platform, I still need to check whether always sending it is fine for the SHOP endpoint. A test should confirm that the challenge tower load still shows the loading indicator, posts the same fields and lands in ServerConnect.